When a library folder path does not exist, the error only says the path was not found. It does not say which path. The message should name the path the user entered, both on the library settings form and on the folder card, so the user can see what went wrong.

Today the folder card writes its error by passing PathErrorKey to multiLanguageService.GetValue, with no arguments. The test for the settings form also checks that the page contains the HTML-encoded message for the "librarySettings/pathNotFound" key, looked up with no arguments. So the translated message cannot include the path that failed. GetValue probably already accepts format arguments, so the simplest fix is to pass the path as an argument. For the folder card that is Model.Folder.AbsoluteFolderPath. This keeps PathErrorKey as a translation key instead of storing ready-made text, which matters because the comment says the message is looked up in the current language.

The translation text for pathNotFound still needs a placeholder in every language file, and I should check those files. The settings form view probably needs the same argument wherever it renders that key. The test should pin this down. After posting a path that does not exist, the page must contain the HTML-encoded message formatted with that exact missing path. Encoding matters here because paths can contain characters that HTML escapes.